The salary page's PDF jobs go wrong on some of the 2022 staff data. With the days option ticked, a pay slip lists a leave type twice when the pay period runs into the next month, and it still lists LA. A staff member whose allowances name the same allowance twice gets no slip. When a ticked pay row lacks its figures, the pay slip and salary certificate jobs fail silently and give the user no hint why. Each leave should appear once and LA should be left out. Slips should build for such staff, and failures should show their error on the page instead of a PDF.

In loadindstaffpayslip, the leave count for a pay period that spans two months makes two passes, one over each month's leave row. Both passes add into toofficialcount, and nothing resets it between them, so the second pass lists the first month's counts again. That explains a CL that shows up twice for a 26 March to 25 April period. The LA filter compares linkname against "LA", but the names appear to be stored in lower case, so LA is never skipped. I plan to clear toofficialcount after the first pass's listing and to compare against "la" in all three places. Another option is to keep separate counters per month, but clearing the array gives the same result with the smallest change, since each pass prints its counts right away.

Every exception in loadindstaffpayslip and the certificate routine is caught and thrown away, so a FormatException from a blank figure yields nothing at all. I will write the exception text into lblnorec and make it visible. loadpayslip then has to skip writing the PDF when lblnorec is visible. It should show its "Please Select Staff" alert only when no slip was counted, so that the error is not hidden under that alert. Where the certificate and seal jobs write a PDF file, they should flush and suppress the rest of the response, probably so that the page markup does not trail the PDF bytes. The failure for a repeated allowance is somewhere further down in loadindstaffpayslip, probably a duplicate key or a column added twice. That still needs a careful look at the exact line.

For the tests I will extend the Statement helper with a college, year and month, keeping 2, 2021 and 3 as defaults so the existing tests stay as they are. The days test runs on college 220 in Format 1 for month 2, a single-month period, and month 3, a two-month period. It checks the exact text "No.of Leave Taken   : CL-1 No.of Days Absent". That pins down both that CL appears once and that no LA entry comes before the absent count.

In college 221 for March 2022 in Format 3, ticking row 2 has to produce a PDF containing "Ravi K". Ticking rows 2 and 4 together, for both btnpayslip and btn_salarynew, must send back no "%PDF" and must show FormatException in lblnorec. This covers the case where a good slip sits beside a bad one: a single failure stops the whole PDF.